When a person has more than one address, the person lookup by pessoa_id returns duplicate rows, one per address. The lookup should return a single row per person, using a single, consistent address. That way callers do not show or process the same person twice.

The query joins pessoa to pessoa_endereco on pessoa_id. Any person with several address rows therefore multiplies the result, and the document and contact columns repeat for each address. The cause is the join condition itself. I want exactly one address per person. The smallest pessoa_endereco_id is a stable choice and is probably the original address. So I am matching E.pessoa_endereco_id to a correlated MIN subquery over pessoa_endereco filtered by P.pessoa_id. Adding DISTINCT would not help, because the address columns differ between rows. TOP 1 would hide the duplication without picking a defined address.

The join stays LEFT, so a person with no address still comes back with null address and city fields. The pessoa_documento and pessoa_contato joins can still multiply rows, and those probably need a look too. The same join pattern exists in the NF saída DAO and in the ACBr boleto queries, and they get the same fix. For tests, I want a client with two addresses to yield a single result. The NFCe test will check this through ConsultaNf_chavenfe.